The ad setup in AdsService names its two Heyzap display callbacks `listener` and `listener2`. Those names don't say which ad type each one handles, so the code is easy to misread. I want the names to say what they are, with no change in behaviour.

In the startup block, after HeyzapAds.Start, I build two delegates. One is an HZInterstitialAd.AdDisplayListener that switches on states such as "show". The other is an HZIncentivizedAd.AdDisplayListener that handles cases such as "incentivized_result_complete". Each is passed to its class's SetDisplayListener, and then both ad types are fetched. Right now they're called `listener` and `listener2`. The "2" says nothing, and you have to read the delegate type or the switch cases to tell which is which. The same cleanup is going on elsewhere, where opaque names like `videoZALTANORaycaster` are becoming `videoButton` and `GPGSlds` is becoming `GPGSIds`.

I'll rename them to `interstitialListener` and `incentivizedListener` and update the two SetDisplayListener calls to match. Both are locals, so nothing outside this method can refer to them. I'm not touching the switch bodies, the Start call, or the Fetch calls. There's nothing new to test. The point is that the project still compiles and each listener is still registered with its own ad type.